CarController decides between mouse and touch input by comparing the platform against raw numbers (0, 7, 8, 11). That relies on RuntimePlatform's numeric values and is hard to read. Any mismatch would send the wrong input path to a platform. The checks should read as named platforms, so a reader can see which platforms take the mouse path and which take the touch path.

The code stores `platform` as an int cast from `Application.platform` at setup. It compares that value in two places. Where the touch count is zero, a check for 11 or 8 releases both pedals by zeroing `power` and `brake`. After `touchDown` is cleared, a check for 0 or 7 takes the mouse path, and every other value uses touch input. The existing comments admit the logic depends on the enum's numbering. I read 8 as IPhonePlayer, 11 as Android, 0 as OSXEditor and 7 as WindowsEditor, and I'll confirm that mapping against the engine's enum before committing.

I'll change the field to `RuntimePlatform` and compare against named members. Keeping the int and adding local constants would still tie the code to the numbering, and it would duplicate names the enum already provides. Behaviour should not change as long as the mapping holds. Standalone builds still fall to touch input, as before. I need to check that nothing else reads `platform` as an int, either later in this file or in other scripts. A test should confirm that each editor platform takes the mouse branch, and that Android and iPhone zero `power` and `brake` when there are no touches.